When a report's period range crosses a year boundary, for example from a late period of one year to an early period of the next, the non-Dorrevik filter returns almost nothing. It should return every period from the start period and year through the end period and year.

The filter for the non-Dorrevik case tests period and year on their own. It requires intPeriod to be at least intFromPeriod, intPeriod to be at most intToPeriod, and intYearNo to lie between intFromYear and intToYear. That only works when the range stays inside one year. Once it crosses years, intFromPeriod can be larger than intToPeriod, and the period test then drops almost every row. It also drops late periods of the start year and early periods of the end year, which should be kept.

I'll replace it with a three-part OR. The start year counts from intFromPeriod onward. Whole years strictly between the two years count in full. The end year counts up to intToPeriod. When the two years are equal, the first and last parts both apply to that year, so their union is wider than the range. Same-year ranges probably go through the other branch, but I should check that. Tests should cover a range spanning two years, one spanning three or more, and one inside a single year.